Some screens load too few SWF bundles before they build their views. The PvP screen loads only the common battle bundle, so the PvP-ready assets are missing when the view comes up. Each screen should preload every bundle its views use, so nothing is missing when they appear.

Right now the PvP controller's appear sequence calls LoadSwfBundles with just LinkageSWF.BATTLE_COMMON. Then it runs RetrievePvPStatus, RetrieveVsData and CompleteAppearTask in order. The PvP-ready linkage is not requested, so any view that depends on it probably finds the asset unloaded. That would explain the failure on this screen. The simplest fix is to pass LinkageSWF.PVP_READY as one more argument to the same LoadSwfBundles call. That keeps all asset loading in the first step, before the status and data requests, instead of loading it lazily inside a view. The step order and the comment about maintenance clearing the destination stay as they are.

Other screens have the same gap. The class match, deck, othelloto, helper and gacha controllers also need their bundle lists extended, so I'm changing them together. The deck controller gets an assets using plus a new load step. A test should open each screen and check that every bundle its views reference is loaded before views are added.